The scene that the game bootstraps at start is too thin for the systems that run in it. The portable craft table is a bare collider, and the grill has no model, grate or close-up camera. The crafting slots sit loose on the HUD with no panel to show or hide, and there is no aim dot. Only the axe has a recipe. Cards that the loot table, Cecil's starter pack and the grill look up are not in the catalogue, and there is no storage chest or boat card box. The scene should hold all of these, so that crafting, cooking, storage and placement run without missing references.

Today the bootstrap builds the catalogue from a fixed set of cards plus the extra tools. Only the axe gets a recipe, built by hand inline. The craft table prefab is just a BoxCollider. The grill prefab has a timer, sliders and three spawn points parented straight to its root, plus an unsized collider. The crafting HUD puts its five slots, the sleeve card, the recipe count label and the ingredient parent directly under the "Craft Table HUD" root. Nothing sets the tool system's craftingTableHUD or the actions' cursorHUDPoint. No storage box exists anywhere.

The code that consumes these objects probably reaches into them by position and by tag. The comments I am writing down say that child 0 is the table's outline or the grill's timers, and the camera is child 3 of both stations. The station scripts most likely enable that camera when the player uses the station, and find the table by the "CraftTable" tag. So the hierarchy order matters. For the table it is Outline, then AnimLayer holding the CraftTable model, then Crafted Item Point, then Station Camera. For the grill it is BBQ Timer, then the Grill model, then the Grate holding the slots, then Station Camera. Placement probably measures a mesh's bounds, so each model gets a blank mesh whose bounds match the collider, and each collider is sized and lifted to stand on its base. The same build steps repeat across the stations, so I am pulling them into small helpers for the body, model, camera and child objects. Each camera carries a CinemachineCamera and a Hold Point, and starts inactive.

For recipes, writing out each one inline like the axe does would copy the same eight lines for every tool. Instead I am using a single helper that builds the two-ingredient recipe, attaches it to the result card and marks the card craftable. The axe goes through it too. Then tools 45, 49, 59 and 76 get logs-and-stone recipes. I look up these tools by id in the extra set, so a missing id fails loudly through Single. The crafting table's allRecipes still lists only the axe recipe, and I am leaving that as it is.

The crafting controls now need a panel they can toggle. I am creating one under the HUD root, starting it inactive, handing it to tools.craftingTableHUD, and moving the slots, the sleeve card, the ingredients and the recipe count under it. The recipe count text moves one level down, under a "Recipe Count" holder. Because the panel starts hidden, the hint labels in CraftingMenuControls and CraftMissingPartsUI have to call GetComponentInChildren<TMP_Text>(true). Otherwise they find nothing while the panel is inactive, so those files change along with this one.

For storage, the chest is editor card 101 in the Storage group. It can be placed on a floor or the ground and stacked. Its prefab is a box with a body renderer, a lid hinged at the back, a CardStorageBox with three sections, and a PlacedObject pointing back at the card. The card is appended to manager.cardIDs. The boat's card stock loads its box from BoatEditorCardStock.ResourcePath, so I am registering the same box there, built without an editor card and therefore with no PlacedObject. The cards that other systems look up (ids 3, 16, 43 and 53) join the catalogue so those lookups resolve.

A test should pin down several things. Child 0 and child 3 of both stations should be the outline or timer and an inactive CinemachineCamera with a Hold Point. The table should carry the "CraftTable" tag. The crafting panel should start inactive and be the tool system's HUD. The hint labels should still get their text while the panel is hidden. The four tools should be craftable with recipes. Ids 3, 16, 43 and 53 should resolve from the catalogue. The chest should be in manager.cardIDs with a working PlacedObject, and loading the boat box path should return a box with three sections and no PlacedObject.